The settings page misreports the volumes. The music slider and the sound-effect slider open showing each other's saved value, so after a player sets them they appear swapped the next time the page opens. The back and leave actions on this page also ignore presses while buttons are locked, so the back key can fail to return to the menu. Both should behave reliably.

At start-up the page seeds MusicSlider from GameData.MusicVolume and SoundEffectSlider from GameData.SoundVolume. The new sound test moves the music slider to 0.4 and expects both the menu click and the slot background music to play at 0.4. That probably means ChangeMusicVolume stores into GameData.SoundVolume and ChangeSoundEffectVolume into GameData.MusicVolume, which I still need to check. If so, the initial display reads the opposite field from the one each slider writes. Renaming the GameData fields would touch every audio user. Instead I'll seed MusicSlider, both defaultValue and Value, from SoundVolume, and SoundEffectSlider from MusicVolume, so each slider shows what it saves.

The two back handlers, including LeaveAll, return early when GameData.BtnCanTouch is false. The back key can arrive during a transition while the lock is still set, and then it is silently dropped. I'll remove that early return and keep setting BtnCanTouch false and sGoBackFlag true, the same as the AwardSerialNo back handlers. Tests should set different saved volumes, such as 0.25 and 0.75, and check that each slider shows its own value. They should also check that the back key returns to Page0 and that BtnCanTouch ends up true.